All over the UI code, the application object is cast to a concrete class called `BL` to reach its shared translator and other members. The name says nothing about what the class is, so every status-bar caption, property panel, dialog and graph call site reads as noise, and newcomers cannot tell what they are depending on. The concrete application class should have a name that says it is the main application, used the same way at every call site. Nothing the user sees should change: captions, translations, culture switching and project setup must behave exactly as they do now.

This form reaches the concrete application class by casting `moApp` to `BL`, and it does so in many places. At project setup, `((BL)moApp).O` is assigned to `moApp.Project.Translator`. The reminder dialog builds its texts from `((BL)moApp).O.O(...)`. The language-refresh routine returns early when `((BL)moApp).O` is null, then hands the form and ribbon to that object and finally sets the thread's `CurrentUICulture` from `O.NN()`. The soil-model indicator, the project-name caption and the translated cases of the status switch over `XGSLabStatusEnum` get their caption text the same way. Because `O` is assigned to `Project.Translator`, I read it as the translator. What stands out is that `BL` says nothing about the class behind all these calls.

The root problem is naming, not behaviour. Anyone reading these files has to find `BL` to learn that it is the main application implementation behind `IApplication`. I want to rename the class to `MainApplication` and replace every `(BL)` cast with `(MainApplication)`. The member accesses after each cast stay exactly as they are, so the compiled behaviour should not change.

The code suggests a bigger alternative: put the translator on `IApplication` so the casts go away. That would be cleaner in the long run, but it changes an interface other components probably implement or mock, and it turns a mechanical rename into a design change touching many files. The cast pattern appears in the graph window, the property-grid code that builds the `Xgl...Prop` objects, and the connections form `JY`, among others. I would rather keep this step a pure rename that is easy to review and ship, and leave the interface question for later.

On edge cases, the casts keep their current semantics. If `moApp` or `diy` is ever some other `IApplication` implementation, the cast throws just as it does today; I am not adding `as` or fallback handling. The early return when the translator is null stays, and so does its position before the ribbon and culture updates. The culture is still set only on the current thread and only at the end of the routine. The existing comment about `GetEntryAssembly` possibly being null describes a risk this rename neither touches nor addresses.

Beyond this file, the class declaration itself has to be renamed. So does every other reference: the graph window building `FEX` and reading captions, the property-grid code, the `JY` constructor and menu setup, and whatever other files cast to `BL`. I still need to search for non-cast uses such as `is BL`, `as BL`, `typeof(BL)`, generic arguments, designer files and any place the type name is stored as a string, for example in settings, reflection or serialization. A textual search alone will miss those last cases, so I want the build clean and a string search done as well.

For tests, compilation is the main guard, since any leftover `BL` reference will fail to build once the class is renamed. Beyond that, a test should confirm that after project initialization `Project.Translator` is the same object as the application's `O`. It should also check that status and soil-model captions resolve to the same translated strings as before for each `XGSLabStatusEnum` value, and that the language refresh still leaves `CurrentUICulture` matching the translator's culture name.